In the makeup view manager, each of the six hover handlers (zexia, zexiabi, xiurong, xiurongbi, highline, highlinebi) fetches the hovered area's SpriteRenderer into a local named just `a`, then kills its tweens and fades it. The one-letter name hides what the object is, and it makes these near-identical blocks harder to read and compare. Please give that local a descriptive name in all six places. The behaviour must stay exactly as it is: same renderer, same tween kill, same fade targets and same duration.

Each handler does the same thing. It adds 3 to its per-area counter in the matching array (zexiaCnts, zexiabiCnts, xiurongCnts, xiurongbiCnts, highlineCnts, highlinebiCnts). It divides that counter by maxCnt to get progress. It gets the SpriteRenderer from tool.currentCollider, calls DOKill on it, and then calls DOFade with a 0.1f duration. The applying tools fade to progress. The "bi" variants, probably the removal tools, fade to 1 - progress. Right after that, each handler declares cnts and max for the aggregate pass. A reader who scans down and sees `a` has to stop and look back to learn that it is the area's sprite.

The fix is a local rename only. I'll call it areaSprite, because it names both what the object is (a sprite renderer) and what it belongs to (the hovered area). I could also pull the three-line kill-and-fade into a helper that takes the collider and a target alpha. The six copies make that tempting. But it touches structure, and the request is only about readability of the name, so I'll leave it for a separate pass. The rename keeps each block in place and changes no call order.

The risk is a name clash or a capture I miss. The variable is declared inside each handler's inner block, and only the next two lines use it, so every rename is local. I need to check that nothing else in those scopes is already called areaSprite. The neighbouring locals are progress, cnts and max, so there should be no conflict. I also have to make sure every use of `a` in each block is renamed, including the DOKill and DOFade calls, so none of the six blocks is left half done and fails to compile. The arithmetic, the fade targets (progress versus 1 - progress) and the 0.1f duration all stay character for character the same.

No other file should need to change, because the name is local to each method body. Nothing outside refers to it, and no Unity serialization depends on local variable names.

For tests, the useful check is that behaviour is unchanged. After one hover on an area, the area's sprite alpha should tween toward counter/maxCnt for the applying tools and toward 1 minus that for the removing ones. A quick play-mode test, or a manual run of each of the six tools, that checks the sprite alpha after a hover would pin this down. Compiling cleanly is the main check here.